In the search window, the query-type and character-set lists come up empty, and the record limit and title-field boxes start blank. Exporting selected results is also broken. Answering "Yes, append" to the existing-file prompt overwrites the file, and answering "No" appends. When several records are selected, each one overwrites the last, so only one survives. A "mods" format choice is not recognised. In batch search, results from earlier lines stay in the table. The window should start usable, and exports and batch results should be correct.

When the window wakes, the controller wires up the menu handlers and sizes the labels, but it never fills list_query_type or list_CharacterSet. It also never sets txtRecordLimit or txtTitleField, so the user probably sees empty pickers. I will add the items in code: the query types from Title through "Raw (Adv.)" and the three character sets. I will select the first query type and default the limit to "25" and the title field to "245". Other controllers in this change fill their combos the same way, so the approach stays consistent.

The export path has two bugs in how it handles Overwrite. The prompt asks whether to append, with "No" meaning overwrite, yet the answer is stored directly as Overwrite, which is backwards. I will negate it. The loop also passes the same Overwrite to WriteXMLRecord for every selected row. When Overwrite is true, each record replaces the file, so only the last one is kept. I will clear the flag after the first write so the remaining records append. If the file does not exist, Overwrite stays false, which is fine. The format switch only matches "mods3". I will let "mods" fall through to the same XMLTYPES.mods3 case with the xml filter, because the label the user picks is probably just "mods".

In the batch branch, each line calls SingleSearch, and the table keeps whatever was there before. I will clear tableController before each search so the _record check that follows reflects only the current line's results. This still needs a look: SingleSearch and _record may be tied to the table contents in ways that clearing could affect.

Tests should cover four things. First, the defaults and list contents on load. Second, that "No" on the prompt truncates the file while "Yes" keeps its earlier content. Third, that exporting three selected rows produces three records. Fourth, that "mods" writes MODS.